The controller that sets up the portal and member web service clients casts the result of WebserviceHelper.GetCredentials() to ICredentials every time it assigns Credentials. The casts add noise and make readers wonder whether GetCredentials returns something unusual. I want these assignments tidied up so they read plainly, with no change in behaviour for the import.

In the connection setup, GlobalHelper.Webservice and GlobalHelper.MemWebservice get an SSL URL from WebserviceHelper.ConvertToSsl and then credentials via an explicit (ICredentials) cast on WebserviceHelper.GetCredentials(). The import loop later does the same for GlobalHelper.Webservice with the URL from Settings.Default. The cast is probably redundant: if GetCredentials already returns ICredentials or a type that implements it, such as NetworkCredential, the assignment to the proxy's Credentials property compiles on its own and the cast does nothing at runtime. I still need to check GetCredentials' return type. If it returned object or some unrelated type, dropping the cast would break the build, and then the right fix would be in the helper's signature, not here.

The fix is to drop the cast at all three assignments and leave the URL handling and the media server setup as they are. Making GetCredentials return a wider type would be a bigger change than this cleanup needs. There is no logic to test here. A clean build, plus a check that the proxies still authenticate against the portal and member services, pins down that nothing changed.